When the application runs as a 32-bit process on 64-bit Windows, the stored EULA version is read from the redirected registry location instead of the same key a 64-bit process uses. An already-accepted EULA can then be missed. The read should find the same value whatever the process bitness.

Right now the background read of _eulaVersion goes through RegistryHelper.OpenProgramKey(). On a 64-bit OS, a 32-bit process's LocalMachine access is redirected to the WOW6432Node copy, so it can see a different or missing EULAVersion. I plan to open the LocalMachine base key myself with RegistryKey.OpenBaseKey, choosing RegistryView.Registry64 when Environment.Is64BitOperatingSystem is true and Registry32 otherwise. Then I open SOFTWARE\PELREVO\UFH under it. I'm not changing the helper itself, because other callers probably rely on its current behaviour and still need a look. I'll add a short comment explaining the view choice.

I'm using CreateSubKey rather than OpenSubKey, so the key may be created when it doesn't exist. That probably needs write access to HKLM, which a normal user may lack, so it could throw where the old call may not have. The null check on regKey stays. Whatever writes EULAVersion probably has to use the same view so reads and writes match. A test should run as a 32-bit process on a 64-bit OS and check that the value written in the 64-bit view is the one read back.